The sample-size search test pins the scatter plot to one fixed file path, which makes it fragile whenever the output location or naming changes. The test should instead confirm that the HTML report says the stopping criterion was met, while still checking the optimal n and that the plots exist.

Right now the test in RunTests builds the expected scatter plot path with PlotFile("-scatterplot.pdf") and asserts that ScatterPlotSSizeSearch.Text equals it exactly. That ties the test to how the output file name is formed, and it is probably why it breaks when the plot naming or directory changes elsewhere. The assertion after the visibility check already checks that both ScatterPlotSSizeSearch.Text and OutcomeHist.Text point at files that exist, so an exact path match adds fragility without adding much real coverage.

I will replace the path equality with a check that the html contains "criterion met". That ties the test to the search result rather than to file layout. The other checks stay in place: the nOpt boundary around 0.8, the "Optimal sample size: n = " line, visibility, file existence, and the label text. Whether the report actually writes "criterion met" in this run still needs a look in the code that generates it. If it does not, the search-reporting side has to emit that text.